When the game boots with no network connection, the PlayFab login fails and the game stays stuck at startup instead of reaching the intro. The game should fall back to offline play: load the local save with cloud saving off and reach the intro screen.

The existing account tests boot through GameBoot.Start and drive time with Host.Run, and they cover the online path. Nothing covers a login that fails for lack of a network. Probably the login callback is the only thing that moves startup forward, so an error leaves the save unloaded and the UI never reaching the intro. I still need to look at the login code to confirm where the error path ends. The fix belongs in that failure handler. It should mark cloud saving as disabled, load from local storage and carry on to the intro state, the same as a successful login would. That is better than an unbounded retry loop, which would keep an offline player on the splash screen.

Other failure kinds, such as a server-side error, probably need the same fallback. A later reconnect stays out of scope. The new test should boot with zero delay and turn the network off through Host.SetNetwork(false). It then runs for 15 seconds, enough for the login to time out or fail. Finally it checks four things: the client is not logged in, IsCloudSaveEnabled is false, HasGameLoaded is true, and GameUIState is ActualUIState.Intro.